Two quick saves in a row can put the first save's data in the wrong place: it ends up at the second call's path and name. A write that fails on the worker thread is never reported. Passing no completion callback breaks the save. A model that loads without error may still not report itself as loaded. Saves must always land where their own call asked. Failures must show up in the log. A missing callback must be fine. Loading must mark the model as loaded. The tests also need to follow Unity's real focus and pause order.

Right now `Save` stores `path` and `fileName` in the instance fields `savePath` and `saveName`. It then starts a foreground worker thread that waits on the static `FWriteLock` and only reads those fields once it gets the lock. If a second `Save` on the same model runs before the first worker gets there, it overwrites the fields, and the first worker writes its data to the second location. The worker also calls `onComplete.Invoke()` with no null check. Nothing around the lock body catches errors, so a failed `CreateDirectory` or `WriteAllBytes` is never logged. On the load side, `isLoaded` is set inside the catch block, and a normal load probably never sets it.

The simplest fix is to have the lambda capture the call's own `path` and `fileName` instead of reading the shared fields. I'll keep assigning the fields, since other code may read them, and update the comment. Adding a per-call lock or copying the fields into locals would also work, but the parameters are already per-call values. I'll wrap the locked body in a try/catch that calls `Debug.LogError` with the exception message and skips `onComplete`. That matches how load failures are already reported. The callback runs only when it is non-null. I'll also set `isLoaded = true` after the load's try/catch so both paths end up loaded.

To test the redirect, I can reach `FWriteLock` through reflection and take the write lock myself. Then both `Save` calls return before either worker can write, and the test asserts that `a/a.sav` shows up under its own directory. For the failure case, I'll pass an existing file as the directory path so creating the directory throws. The test waits for an error log and asserts the callback never fired. In the same test, a save with a null callback must still write its file. The round-trip test should also assert `IsLoaded`.

The background-save theory needs to follow Unity's order, where the app has focus from the start. So I'll start each background sequence with `focus true` and cover both orders of losing focus and pausing. The app-rate test currently sends `pause false` to mean going to the background. That is backwards, so it should send `pause true` and still expect "AppGoesToBackground". The listener's handling of these orders still needs a look.